The main window of DrameRex is an empty shell today. It has only a Dosya menu with Çıkış, and its title just says "DrameRex". It knows nothing about the database, the company or the logged-in user. The invoice and expense screens that come next need to open from this window. They need a shared database connection, the company details and the user's rights. The title should also show which company and user are active.

Right now FrmAnaMenu has a parameterless constructor. It builds a MenuStrip holding a single local Dosya item whose Çıkış entry closes the form. It is an MDI container with the fixed title "DrameRex". Program.Main just does Application.Run(new FrmAnaMenu()). No child form has any way to reach a connection or the user's rights, because the parent holds none.

I want Program to open one SqlConnection and one SqlCommand on it. Program also reads SirketBilgileri from AppSettings and builds a Yetki for the user. All of it goes into FrmAnaMenu through its constructor, and the form keeps each one in a readonly field. Passing them in is better than having the form read the configuration itself. This way there is exactly one open connection and one command for every form, and the menu form stays free of config details. The fields must be assigned before InitializeComponent runs, because the title now reads _Sirket.SirketIsmi and _Sirket.KullaniciAdi. Doing it the other way round would throw on a null _Sirket.

I also promote mnuDosya to a field and add Fatura and Masraf top-level menus, all added with AddRange. The Fatura and Masraf menus stay empty for now. Comments mark where the invoice list, bulk waybill invoicing and the expense voucher will hang. A test should check that the title joins the company name and user name with " - ". It should also check that the three menus appear in the order Dosya, Fatura, Masraf. If KullaniciAdi is missing, the title just shows a blank part. Whether the connection should be closed when the window closes still needs a look.